The combo-box code that sets the journal class on the bound entity uses the core enum names (Begin, Normal, Close1–3). Its own comment and the rest of the component speak of settlements. The names should match the component's vocabulary so the mapping reads consistently, and the stored values must not change.

Today the branch on this.ComboBox.SelectedIndex maps 0 to JournalClass.Begin, 1 to Normal, 2 to Close1 and 3 to Close2. Any other index, including -1 or anything past 3, falls to Close3. The result is written to BindingEntity through pi.SetValue. The comment above the branch already says the other index falls to Settlement3, so the code and its description disagree in wording. The other dialogs and caption code are also moving to their own names. JournalClass is gaining alias members for this component that are equal to the existing ones. I will use Month, TrialBalance and Settlement1–3. Because each alias has the same underlying value, this is a pure rename with no change in behaviour.

I am not renaming the enum members themselves, since other code still uses Begin and Close1. I am keeping the if/else chain and the catch-all else exactly as they are. A test should check that each index, including an out-of-range one, sets the same value as before.